When wndEODSummary, opened from wndDayEnd, saves the day-end or asks for the EOD report fields, it sends its own method names. The web handler doesn't recognise those names, so both calls fail. Both should behave exactly like the existing day-end save and report-fields calls, with test coverage.

The web dispatcher already handles SaveDayEndInfo. That case calls SaveDayOut with an EOD, a bool and two ints. It also handles GetOutletTotSalesAtEODReportValue, which calls GetSalesNetAmtWithoutGST with four ints. wndEODSummary sends the same payloads but under DayEndInsert and getEODExcelReportBytes, so those requests match no case. The simplest fix is to add the two names as extra case labels on the existing branches. That keeps one code path, rather than copying the conversions, and leaves the argument positions unchanged. I'll also extend the dispatcher comment to say which window uses these names. The odd lower-case name getEODExcelReportBytes has to stay as it is, because the client sends it.

In this test file, the data source lists one request per dispatched method. I'll add a DayEndInsert entry carrying an EOD, true, 3 and 2, and a getEODExcelReportBytes entry carrying 3, 1, 1 and 2. The theory then checks that each one is routed and that its arguments convert as expected.